In the Pavilion04 cavity minigame, the tooth and tool code builds sprite sheet names and image names with the Sprintf string helper. Every argument is explicitly cast to object first, for example Sprintf((object)index). Because the casts are noise, these one-line name builders are harder to read and to keep consistent. Anyone adding a new stage has to copy the pattern. Please remove the explicit casts from these calls so they read naturally. The generated names, such as "Pavilion04/Cavity/Tooth_01_02" or "tool_item_03", must stay exactly the same.

Right now the tooth class formats its names in several places: the initial sprite sheet from teethPatternIndex and index, the shave, disinfect and resin image names from amount, and the Show and Shape sheet and image names. Every one passes its int arguments through an explicit (object) cast into Sprintf. The tool class does the same for its "tool_item_{0:D2}" image name. The casts do no work a reader can see. They most likely exist because the call needs object arguments, perhaps a params object[] signature. If so, the compiler boxes ints implicitly, and writing the cast by hand only clutters the line.

My plan is to drop the casts and pass teethPatternIndex, index and amount directly. I am not adding int-specific overloads or rewriting the calls with string.Format or interpolation. Keeping Sprintf keeps the style of the surrounding code and confines the edit to the argument lists. I still need to check the Sprintf definition to confirm it takes object parameters, or params object[]. If it were generic or had some other overload, removing the cast could bind to a different method. The format strings keep their {0:D2} and {1:D2} specifiers unchanged. D2 needs an integral argument, and the values remain the same ints after implicit boxing. Both the tooth file and the tool file need the same treatment, and I should search the wider project for other (object)-cast Sprintf calls.

A test should check that the produced names do not change. Pattern 1 with index 2 should still give "Pavilion04/Cavity/Tooth_01_02". Index 3 should still give "tool_item_03". Shave, Disinfect and FillResin with small amounts should still zero-pad to two digits. Show and Shape should still produce sheets ending in _03 and _04. The guard that returns false when index is -1 is untouched, so a -1 index never reaches the formatting or the POSITION_LIST lookup.